In co-op muffin collection, the pooled muffin that gets hidden when a player picks one up is always the first muffin of that type. If a different pooled muffin was touched, the wrong object disappears and the one actually collected stays visible. The muffin that was picked up should be the one that is hidden, and this should happen the same way on every peer.

Today the pickup RPC in this class passes muffinThatWasTouched.PoolIndex into LocalPlayerWithIDCollectedMuffin as muffinToDeactivate. But on the first pickup of a pair, that method ignores the parameter and hides inst.muffinPools[muffinType][0] instead. So whatever index arrives, slot 0 is deactivated and remembered as the muffin left in place. That is correct only when the touched muffin happens to be at index 0. The sibling co-op classes do the same thing with [0], so I'll fix all four together so peers running different modes stay consistent.

The fix has two parts. First, index the pool with muffinToDeactivate. Second, pass the RPC's mID rather than the touched muffin's PoolIndex. mID is the value sent over the wire, so every peer deactivates the same slot. A PoolIndex read on each machine from GetMuffinForPlayerController could differ if local state has drifted. In the non-beanstalk local class the comment about needing PoolIndex becomes stale and should be reworded.

I still need to confirm that mID really is a pool index within muffinPools[muffinType] and not some other identifier. If it isn't, the indexing could go out of range. A test should pick up a muffin at a non-zero pool index as the first of a pair and check that exactly that object is hidden on both peers, while slot 0 stays as it was.